The aiming and firing block in Charm_Golem_Gun is hard to follow because its locals are named vector, vector2, vector3 and vector4. A reader cannot easily see which one is the aim point, the golem's position, the aim offset or the muzzle position. That matters here because the bullet is spawned from the golem's position while the muzzle effect uses a different point. The block should say what each value means, with no change in behaviour. The golem laser and the cutscene nodes need the same cleanup.

Today the update reads WeaponController.aimedPositionClientside into vector and the golem's transform position into vector2. It takes their difference as vector3 and turns that into an angle for gunRotator. When IsAttackingOnServer holds and the interval timer fires, it reads the rotator's fire position into vector4. It then spawns the bullet at vector2, aimed 20 units along vector3.normalized, and passes vector4 only to RpcCreateBulletFx. The comment above the spawn has to name vector4 to explain that split. With generic names, a reader can easily take the spawn point to be a mistake, or swap two arguments when editing.

I'll rename in place to aimPoint, golemPosition, toAim and firePosition, and update the comment to say firePosition. I won't pull the aim maths into a helper or cache toAim.normalized. Both would change the structure of a method whose only problem is readability. A pure rename keeps every argument and its order exactly as it is, including the spawn from the golem position rather than the muzzle, which stays as it is today. The same vector-style names appear in Charm_Golem_Laser, and the cutscene nodes use val for the actors they read from the cutSceneActor or cutSceneActors port. Those files get matching names in the same pass so the vocabulary is consistent.

There is no logic to test. The check is that the method compiles and that the golem gun still turns toward the cursor, fires at the same rate, and shows the muzzle effect at the gun tip.